Reading a character episode from the episode-reading page does not work yet. Its confirmation, its notice while locked, and the notice that the next episode has opened do not appear, and neither does the reward from a first reading. Players need all of these to read character stories and collect their rewards.

Today the setup loops over story common popup ids 304, 305 and 307. These are the read-again confirmations for main, event and side scene cards, each wired with StoryCommonPopup(popups, id, null). Nothing is registered for the character-episode popups, so pressing a character episode on EpisodeReadingView has no popup to open. I'm adding 301, 302 and 308 to the same loop. They need no extra content, just like the existing ones: a confirmation, a locked notice, and a notice that the next episode has opened.

The first-reading popup, 303, is different. It shows the reward under its text, so it can't go through the loop with null. It gets its own StoryCommonPopup call with a RewardObtainView prefab using UI.Scripts.Parts.RewardObtainView. That component probably needs a look to confirm it wires up inside this popup. The test should read the first character's first episode. It should check the read POST, the confirmation, and the reward showing a gem count above the count held before. It should then check that the next episode's notice follows, and that the currency header updates.